The save keys used with ObscuredPrefs are typed out as short, unreadable string literals wherever they are used, across the quiz, lives, leaderboard and hangman save code. The same key appears in several places, so nothing but a careful eye keeps reads and writes in step, and a single typo would quietly make a value read back as its default. I want every stored value addressed through one shared, clearly named definition. Existing players' saved scores, lives, timers and progress must still load exactly as they do today.

Right now QuizManager reads and writes its persisted state with literal keys. The score is read with "GmoUQSu" when ScoreText is set up. SaveLiveAndTime writes the score, total score, current live and recovery counter under "GmoUQSu", "J0kC0rz", "rB3Mmwm" and "Xo1Rnej". The last save time lives under "djCNO0H", and only moves forward in SaveLiveAndTime, while ForceSaveTime and LiveManager overwrite it unconditionally. The score refresh path writes the two score keys again, and the category completion code bumps counters under "lrhxUfS" and "JSdXUFF". LiveManager reads and writes the same live, recovery and time keys, and "xqkwIne" for the watch-ads limit. The leaderboard setup in SellaVan loads the total score and both achievement counters. SaveLoadHangman uses its own set, such as "ktLGHJs" and "zfi9rBS".

The problem is not behaviour but upkeep. Each key is a meaningless string, repeated across at least four classes, with nothing that ties a reader in one file to the writer in another. If someone mistypes one, ObscuredPrefs just returns the default, so the bug shows up as lost progress rather than as an error. Reading the code also gives no hint of which value a given key holds, short of tracing the call sites.

I'll gather the keys as named constants on PlayerData, for example POINT_COUNT_KEY, TOTAL_SCORE_KEY, LIVE_COUNT_KEY, RECOVERY_COUNT_KEY, DATE_TIME_KEY, WATCH_ADS_KEY, ACHIEVEMENT_PERFECT, ACHIEVEMENT_COMPLETE, and the SAVED_* keys for hangman. Then every call site refers to the name. Plain constants fit better than a wrapper with typed getters and setters. The call sites already use ObscuredPrefs directly, with defaults that differ by place, such as MaxLive or MinutePerLive * 60 in LiveManager. A wrapper would have to carry all of that and would widen the change for no gain. Keeping the calls and swapping only the key argument keeps each edit easy to check.

The edge case that matters most is compatibility. Each constant must hold exactly the string it replaces, character for character. If one differs, existing installs would see a fresh key: score zero, full lives, no saved time. The time key is the touchy one. LiveManager branches on HasKey for it, and SaveLiveAndTime relies on a missing value reading as "0", so a renamed key would reset the lives clock without any error. I also need to check that no two constants end up sharing one value by a copy-paste slip, since two values would then overwrite each other.

Every file that touches these keys has to switch in the same change: QuizManager, LiveManager, the SellaVan leaderboard setup, SaveLoadHangman and any other caller that still needs a look. A file left on literals would still work for now, but it would defeat the point. I'll search the project for ObscuredPrefs calls that still pass a string literal and convert what remains.

For testing, I'd pin down each constant's value against the string used before, so a later edit can't drift unnoticed. A round-trip test helps too: write score, total score, lives, recovery counter and time through the old literal keys, then load through the new code paths. The values should come back unchanged, and LiveManager.CheckTimeDifference should still find the saved time rather than fall into its no-key branch.